The Paladin spell code is hard to read and maintain. Its coroutines have names that say nothing about what the spells do. The 'PaladinAbility' coroutine, for example, is actually the absorb-and-release ultimate, and 'Paladin2Ability' is the root slam. Delegate calls are also spelled out as copy-to-local, null-check, then call. I want names that describe each spell, and delegate invocation written in the usual concise form. Gameplay behaviour must stay exactly the same.

Today the ultimate coroutine is called PaladinAbility. It resets Skill4Damage and signals SpellDuration with the index, true and 20. It sets UltimateMode and later reports the duration end and the cooldown before clearing UltimateMode. The second spell's coroutine, Paladin2Ability, spawns Paladin2Explosion and waits in real time. Neither name says what the spell does. The three delegate calls each copy the field into a local with an unhelpful name (collectionOfData, diagnosticCache, program), null-check it, then invoke it. I'll rename the coroutines to AbsorbAndRelease and RootSlam and collapse each call to SpellDuration?.Invoke and SpellCooldown?.Invoke. The null-conditional form reads the field once, the same as the local copy did, so it still avoids a race with unsubscription.

The order has to stay the same. The duration-end and cooldown calls still come before UltimateMode is cleared, as the comment requires. The arguments (index, true, 20 and index, false, 0) stay the same. The ability-dispatch switch starts these coroutines by name, so its calls must follow the renames, and I should search for any other references. In the same pass, the taunt coroutine and its locals get clearer names too. The other classes' manual Delegate.Combine subscriptions and null-checked invokes get the same treatment. No test should see any change. A useful check is that casting each Paladin slot still fires the same duration and cooldown events with the same arguments, in the same order.